The nav-frequency lookups (matching stations on a tuned frequency, the nearby-stations list and the nearest station on a frequency) still read distances in the old way, through a `.NauticalMiles` member on the result of `GeoPoint.DistanceTo`. The rest of the data model now treats that result as a plain distance in nautical miles and compares it directly. These lookups should use distances the same way, so they build and keep working: a station matches when it is inside its own range or inside the search radius of 200 nm airborne or 25 nm on the ground.

Right now the three frequency helpers filter `NavFreqs` by calling `n.Position.DistanceTo(Pos).NauticalMiles` and comparing that with the station's `Range`, with `_Range` or with the `Range` parameter. They already sort with `OrderBy(n => Pos.DistanceTo(n.Position))` with no member access. That suggests the value can be used as-is. The new runway code does the same: it sorts by `Position.DistanceTo(TakeoffPosition)` and compares AI distances against plain NM thresholds like 0.1. So the `.NauticalMiles` step no longer fits. I will drop it and compare the `DistanceTo` result directly. I won't add a wrapper or a conversion here, because the rest of the code is moving to the bare value.

The risk is the units. This only works if `DistanceTo` returns nautical miles. If it returns metres or some other unit, every `< _Range` and `< n.Range` test would quietly go wrong. I still need to check `GeoPoint.DistanceTo` before relying on it. `n.Range` is still cast to double. In `GetNearbyNavFreqs`, the `long Range` parameter compares with a double without any cast. `GetNearestNavFreq` keeps returning a placeholder that carries only the requested frequency when nothing matches. Other places that use `.NauticalMiles` on this result probably need the same fix.

A test should cover the documented cases. An airborne aircraft 100 nm from a 35 nm VOR on the right frequency matches. On the ground, 30 nm from a station with a 35 nm range matches through its own range. On the ground, 30 nm from a station with a 20 nm range does not match. Results come back nearest first. No match in `GetNearestNavFreq` gives the frequency-only placeholder.